The level logging code in CrossRoad carries needless ceremony. The two GetLogs methods build a string into a temporary variable only to return it, and the city log loop wraps calls that already return strings in redundant interpolation and parentheses. It should read more plainly, and the log text must stay exactly the same.

Today the player and enemy GetLogs methods each assign an interpolated string to a local `s` and then return it. The city-level log method builds its text by appending each `enemyLanes[i].laneData.GetLogs()` and each `cityData.playerLanesData[i].GetLogs()` to `s`, and each call sits inside `$"{...}"` and extra parentheses. Interpolating a value that is already a string, with no format specifier, yields that same string, so the wrapper adds nothing but noise and an extra formatting step. The temporary locals in the two GetLogs methods are just as pointless.

I'm keeping this to a behaviour-preserving cleanup. I return the interpolated strings directly and append the GetLogs results as they are. I'm not switching the loop to a StringBuilder or restructuring it, because that goes beyond tidying. One edge case: if a GetLogs call ever returned null, `$"{x}"` would give an empty string, and plain concatenation also treats null as empty, so the output doesn't change. A test should confirm the city log string is byte-for-byte identical before and after, including the "\n\n" separators.